The SQLite data-access helpers in the SolroNor namespace are harder to read than they need to be, and some names point the wrong way. The flag that records whether a connection was already open is named as if it meant the opposite. Command objects are named "dataAdapter" although they are not adapters. The error-log text variable has a misspelled, unrelated name. There are also redundant temporaries, conversions and assignments. Tidy this so the code says what it does, while keeping every query, return value, logging path and connection-handling behaviour exactly as it is now.

This class wraps SQLite access in a set of small helpers. Each one opens the connection if needed, builds a SQLiteCommand, executes it, and on failure formats a message with Strings.StringTable.GetString4() and appends it to the file named by GetString17(). The logic works, but several names describe something other than what the code holds. Readers of this file have to translate as they go, and the next person to touch the connection-state check could easily invert it.

The worst case is in the scalar helper. It sets cnWasClosed to `cnn.State == ConnectionState.Open`, so the value is true exactly when the connection was open. Then it opens the connection only when the value is false. The behaviour matches the comment above it, which says a caller's open connection is reused. The name says the reverse, though. I will rename it to cnWasOpen and leave the expression and the `if (!...)` untouched, so the branch is unchanged. Flipping the expression to match the old name is the other option, but that means negating it in two places for no gain and risks getting the condition wrong.

The rest is the same kind of cleanup. strErrFrameworkVerion is a misspelled leftover that has nothing to do with framework versions. It holds the formatted log message in every catch block, so it becomes messageString everywhere, with the same String.Format arguments. The locals called dataAdapter are SQLiteCommand instances that are used only to call ExecuteReader, so they become command. In the ExecuteNonQuery wrapper, the returnValue temporary adds nothing, and I can return the call's result directly. In the helper that creates a command with `new SQLiteCommand(query, cnSqLite)`, the following `cmd.CommandText = query` only reassigns what the constructor already set, so it can go.

The removals of ToString() need care. In the app-settings lookups, sqlPropertyName and strPropName are probably string parameters. If so, ToString() on them is a no-op. If one were null, the old code would throw a NullReferenceException from ToString(), and the new code throws the same exception from Replace(), which the same catch block logs. I still need to confirm those parameter types before dropping the call. The connection factory passes ConnectionString.ToString() to the SQLiteConnection constructor. That is only equivalent if ConnectionString is itself a string, so I must check its declaration. If it were a builder or another type, removing ToString() would pick a different overload or fail to compile.

Some things stay exactly as they are. The order of open, execute, load and close, the return values on failure (0, false, the GetString3() fallback, the empty or partly filled DataTable), the LogFileLock around one of the log writes, and the rethrow in the last wrapper are all untouched. The SQL fragments built from GetString23 through GetString26, with quotes doubled, are unchanged too. No other file should need edits, because every rename is a local variable and no signature changes.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than structure. The scalar helper must leave a caller-supplied open connection open, and must open a closed one itself. The ExecuteNonQuery wrapper must still return the affected-row count. A failing query in each wrapper must still append one formatted entry to the log file and return the same failure value as before. The lookups that double quotes must still match a name containing an apostrophe. If those pass, and the project builds after the ConnectionString type check, the cleanup has not changed anything observable.